The upgrade-cost label in VolumeSetting repeats the same "Max" / "N Gems" logic three times, once each for agility, dexterity and vitality. Only the cost table differs. I want one copy of that logic so a change to the format or bounds happens in one place.

Today ShowUpgradPoint checks isAgility, then isDexterity, then isVitality. Each branch sets UpgradText.text to "Max" when CurrentVolume > 18. Otherwise it sets the entry at CurrentVolume - 4 from Constants.Agility_Cost, Dexterity_Cost or Vitality_Cost, followed by " Gems". The three lines are identical apart from the table. I'll pick the int array with a chained conditional in the same priority order, then write the label once. A helper method or a lookup dictionary would be more structure than three flags need.

There is one behavioural difference. If none of the flags is set, the old code leaves the text untouched, but the new code falls through to the vitality table. I still need to check that every VolumeSetting instance sets exactly one flag. The index CurrentVolume - 4 is unchanged, so values below 4 still fail as before. A test should cover each flag at a volume from 4 to 18 and check for the matching table entry plus " Gems", and check for "Max" above 18.